The harness stops as soon as the loading scene becomes active. It then prints which scene comes next, so it never shows the actual transition into the target scene. The run should carry on through the loading scene's own logic until the requested scene is active. Only then should it report that scene, so the full scene-to-scene flow is exercised end to end.

Right now the main loop clicks the label, waits until the active scene is "LoaderScene", steps one more frame with Loop.Frame(1f / 30f), and prints the active scene alongside LoadingController's sceneName before returning. Nothing in the loader scene ever moves on to that target, because the harness never puts the loader object into it. The sceneLoaded callback only logs the name. So the run ends in the middle of the handoff.

I'll have the sceneLoaded callback build the loader when the scene named "LoaderScene" loads. It creates a "SceneLoader" GameObject with a "ProgressGroup" child and attaches a SceneLoader component that points at that group. I keep the object inactive while wiring it and activate it afterwards, so the component's startup probably sees progressGroup already set. The exit condition then becomes the active scene matching BaseSingletonClass<LoadingController>.Instance.sceneName, and the extra manual frame goes away. The SceneLoader component and its progressGroup field still need a look to confirm they behave this way under the loop. A test should pin that the final printed active scene is the requested one, not "LoaderScene".